After playing a story level and then clearing a workshop (editor) level, the story level's reward amounts in the loaded level table get overwritten by the workshop reward constants. Clearing a workshop level should pay its own rewards and leave the story level data exactly as loaded.

When a workshop level clear succeeds, EditorLevelCtrl writes the constant rewards onto LevelMgr.curLevel: normalRewardType, normalRewardAmount and perfectRewardAmount. It does this before DisplayCompletePanel runs. curLevel still points at whatever LevelConfig the last story level set, which is probably the entry held in RTDataManager's GD_Level table. So these writes change the table itself, and the story level shows the workshop rewards from then on. If no story level was played first, curLevel is probably null here, which is a second way for this path to fail.

My fix is to give the clear its own fresh Excel2Json.LevelConfig before filling in the reward fields. I could instead save and restore the table entry's fields, or clone it. Both still touch shared data, and a clone carries over story fields that have nothing to do with a workshop clear. The other fields of the new config stay at their defaults, so I still need to check that the complete panel reads only the reward fields. The test plays story level 1 and returns to the main scene, then clears a published workshop level. It checks that the panel and gold show 30, and that GD_Level[1].perfectRewardAmount is still { 20, 1 }.